When the cast history job is scheduled, the native call gets the boxed display class object pointer in its by-reference slot instead of a pointer to the struct's value. The native side can then read and fill the wrong memory, so job fields such as serverTime come back wrong. The display class should be passed as a reference to its actual value data.

In ScheduleTimeInitialize for CastHistorySystem, the second argument slot gets Il2CppObjectBaseToPtrNotNull(displayClass). That is the pointer to the boxed managed object, header and all. The native signature takes the display class by reference, so it expects the address of the value's data. Any fields it reads or writes, including ones we read back after the call such as serverTime, land at an offset of one object header. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox, which gives the address of the payload inside the box. Because the payload stays inside the same managed object, writes made by native code remain visible through displayClass, and reading fields after the call still works.

Only this one slot changes. The component system pointer in slot zero is a real object and stays as it is. The test should hook the native method for the lambda job, record the second argument it receives, and assert that it equals il2cpp_object_unbox of the display class pointer rather than the raw object pointer.